The command wrappers (AxisStatus, TaskStatus, SystemStatus, their "Fast" variants, and the brake, home and ramp commands) all build their controller command text in a local named `__sb__`. The name is unclear. It does not say what the builder holds, it reads oddly as C#, and it makes these long, repetitive methods harder to review and to talk about. Maintainers want the local in every wrapper to have a plain, descriptive name that says it holds the command text. The text sent to the controller and the behaviour in the foreground and background paths must not change at all.

Each wrapper method declares a StringBuilder, appends a keyword, formats each argument with ToString, and then hands the finished text to Controller.Commands.ExecuteInternal. The status queries use forms such as "RET = AXISSTATUS(axis, item)" with an optional third float argument. The fast variants leave out the "RET =" prefix and add a controller variable name and a sample rate. When executeInBgThread is false, the call runs directly, and for the status queries its reply is cast to double and returned. When it is true, a lambda passed to InternalUtilities.ExecuteAsynch makes the call and the method returns 0 or nothing. All of this hangs off a local called `__sb__`, whose name says nothing about its role.

There is no functional defect here. The need is readability. The name `__sb__` shows up between six and thirteen times per method, including inside the lambdas, and on its own it tells a reader nothing. I am renaming it to `commandText` because that names what the builder produces, namely the command text sent to the controller, and it fits the existing comments, which already talk about "the command text".

The code does suggest bigger clean-ups. I could build the strings with interpolation, or call ToString once and capture the resulting string in the lambda, or pull the repeated foreground/background dispatch into a helper. I am not doing any of that now. Each of those changes what the code does, or at least how much of it changes, in methods that talk to motion hardware. Capturing a finished string instead of the builder would probably give the same result, because nothing changes the builder after it is built, but it is still a semantic change and belongs in its own step. A pure rename keeps the review trivial: every line that changes has the same shape before and after.

Because lambdas capture the local by name, I have to rename it inside every ExecuteAsynch lambda as well as the declaration and the appends. One missed use would either fail to compile or, worse, bind to something else. I also need to check that `commandText` does not already exist as a parameter, field or property on these command classes. If it did, the new local would either not compile or would hide a member silently. Each method declares its own local, so separate methods cannot clash with each other.

The same rename applies beyond this file: the brake, HOMEASYNC / HOMEASYNC CONDITIONAL and RAMP TYPE / RAMP MODE wrappers use the same pattern, and other command files probably do too. I want the whole project consistent, so I will search for any remaining `__sb__` after the change. The comments that mention "the builder" stay accurate, because it is still the builder that the lambda captures.

A test should pin down the exact command strings for a sample of wrappers, character for character. That includes "RET = AXISSTATUS(" with its comma-space separators, the float formatting of AdditionalData and SampleRate, the bare "AXISSTATUSFAST " and "TASKSTATUSFAST " forms, the double space before ON/OFF in the brake command and before CONDITIONAL, and the trailing space after each axis name. It should also check that the background path still returns 0 for the status queries, and that an empty axis selection still throws before anything is sent.